The seven-day recharge promotion in the event menu fails when it runs anywhere other than an Android device, for example in the Unity editor. The menu computes "which day of the promotion are we on" by parsing the promotion start time that the pay SDK returns, and off Android that value is empty, so parsing it fails. Opening the seven-day recharge page, refreshing its gift list, and handling a successful purchase should all work off Android. There the promotion should simply count as having started today, so the page can be developed and tested in the editor.

Right now the seven-day recharge code in EventSubMenu computes currentDay the same way in three places. The gift-list setup, PurchaseSuccessCall, and the gift refresh path each subtract DateTime.Parse(PaySDK.getPromotionStartTime(PaySDK.Promotion.RechargeSeven)) from GVar.Instance.timestamp and add 1. When the SDK has no start time to report, which is the case off Android, getPromotionStartTime gives back an empty string. DateTime.Parse throws on an empty string, so the whole flow breaks before any gift data is read. I should still check the SDK wrapper to confirm that the non-Android path returns string.Empty and not null. The fallback only catches an exact empty-string match.

I'll add a single private static helper, PromotionStartTime, which takes the promotion. It returns GVar.Instance.timestamp.Date when the string is empty and parses the string otherwise. All three call sites will use it. I could add a platform #if around each call site, or use TryParse inline, but either would copy the logic three times. TryParse would also hide real malformed dates on device, and I'd rather those still throw. Using the date part of the game timestamp as "today" makes the subtraction come out at zero whole days, so currentDay is 1. PurchaseSuccessCall then takes the currentDay < 8 branch as it would on the first day. The day arithmetic itself stays unchanged, so on Android the behavior is identical.

A test should pin down three things. An empty start time gives currentDay 1 at any time of day. A real start date gives the same day count as before. PurchaseSuccessCall does not throw in the editor. It's also worth a look whether other promotions elsewhere parse getPromotionStartTime the same way and need the same helper.